Two bugs show up when editing typical cost library rows. In a multi-row edit, the old value captured before editing is attached to whichever row happens to come first in the selection, not to the row the user actually edited, so undo restores the wrong values. Separately, replacing equipment quantities loses each item's standard design parent. Undo should restore every row correctly, and replaced items should keep their parent.

In the multi-row edit handler, the loop over selected rows gives the raw `m_oldValue` captured in BeforeEdit to the row at `i == 0`. Every other row gets its old value read back from the grid cell as a string. The selection order need not start with the edited row, though. When it doesn't, the first selected row gets the edited cell's old value, and the edited row gets its already-changed grid value as its "old" value. Undo then puts back wrong data. The fix is to compare `rows[i].Index` against `e.Row`, so the captured value goes with the cell it came from, and to reword the comment to say "edited row". The string-versus-object type mismatch on undo stays as it is; it is not part of this fix. A test should select several rows with the edited row not first, edit, undo, and check each row's value.

In the equipment quantity replacement, each `newItem` is cloned from `changedQuantity`, then `Formula` and `UseParentAmount` are copied from the original `item`. `StandarDesignParent` is not copied, so the replacement carries the changed quantity's parent rather than its own. I copy `item.StandarDesignParent` onto `newItem` alongside the other per-item fields. A test should confirm that each replaced item keeps its original parent.